The spawn coroutine in EnemySpawner takes a parameter named `tick`, but that value actually selects which entry of the `creature` array to spawn from. Anyone reading or calling the coroutine is led to think it is a time or step counter. The parameter should be renamed so it plainly says it picks a creature group, with no change in spawning behaviour.

`StartSpawnCycle` takes an int called `tick`. The body uses it only as an index into `creature`. It reads `creature[tick].amount` for the loop count, `isRandom` to choose between random and sequential picks, `enemies` for the prefab name passed to `PhotonNetwork.InstantiateSceneObject`, and `delayToNextSpawn` for the wait between spawns. Nothing increments it or treats it as time. So the name is simply misleading: each entry of `creature` is a group definition, and the argument chooses one. I'll rename the parameter to `group` and update every use inside the coroutine.

A parameter name is local in C#, so callers that pass it positionally, probably via `StartCoroutine(StartSpawnCycle(...))`, need no change. I should still search the project for any call that uses the named-argument form `tick:`, since that would stop compiling. I could also look at whatever variable callers use to pick the index and rename it to match. The logic itself stays as it is: the sequential `lastCreatureIndex` stepping, the `< enemies.Length` bound, and the random range are all untouched. A test only needs to confirm that the spawn count and prefab choice for a given index are the same as before. There is no new edge case to cover.